On the AMT 8000, "Desligar sirene" (DisableAlarm) is not a real disarm. It reuses the partition arming path, so it can arm a disarmed panel instead of leaving it alone. It should always disarm the whole panel, like the AMT 2018 family does. Partition status after "Completo" must also read back correctly.

Today DisableAlarm only returns EnablePartition(PartitionType.System). It inherits that command's arm/disarm behaviour and never sends an explicit disarm, so calling it twice, or calling it on an idle panel, is not reliably a no-op. I will send CMD_EXEC_ARMA_DESARMA_CENTRAL_ALARME directly with the bytes 0xFF, 0x00 and check for CMD_ACK. I will not bend EnablePartition, because it still has to arm. The status parser has a related flaw: on one branch, statusPartition comes from bit 0x20 of datas[8]. I will switch it to statusGeral so the partition flag follows the general armed state. That branch may cover other models too, so it needs a look.

The test adds steps after the partition loop. It first calls EnablePartition(PartitionType.All) while only one partition is armed. "Completo" should then arm everything, and panel.State.Partitions[1] should be true. It then calls DisableAlarm twice. Each call must return true, and each following Request must show the panel disarmed. This covers both disarming an armed panel and leaving an already-disarmed panel disarmed.